The first jungle mission's tutorial stops teaching after the first move and the end of the turn. A new player is never shown how to equip the weapon card, how effort decides which card wins, what a trigger card in hand does, or how to aim an area card. Those mechanics come up right away in play. The tutorial should guide the player through all of them, each step waiting for the action its hint asks for. The equip-slot hint must also work when the player taps the slot's visible graphic, so the whole tutorial can be played through to its end.

Right now the tutorial sequence built in LevelBuilder has five steps: intro, chooseCard, chooseMove, move and endTurn. Each one comes from Step with a component type name, a message key and a number. The loop adds every non-null step to the sequence's tutorials list. Once the turn ends, nothing more is taught, although the cards in the hand already include a weapon, an attack, a trigger and an area card.

I want to add the missing lessons in the order the player meets them. On the first turn, after the move and before ending the turn, the player picks the next card with ChooseCardTutorial, chooses the Equip action with ChooseCardActionTutorial, and then equips into both hands through ChooseEquipSlotTutorial. That step gets the first entry of gameUi's equipSlots as slotToEquip and the second as slotToDisable. On a later turn come EffortTutorial and then TapToContinueEffortIconAnimTutorial, both on the tutorial_effort key. Then choosing the attack card and its Use action, TriggerTutorial with a TapToContinueTutorial on tutorial_trigger, and finally CardUseAreaTutorial set to AOE. I rely on the effort step to pick the card whose effort is below the enemies'. So the chooseAttack step needs no cardIndex, which is probably right but still needs a check against how ChooseCardTutorial reads it when the field is left at its default.

Several of these components take their mode from an enum field: actionType on the action step and areaType on the area step. LevelBuilder already sets fields by name through reflection with Set. I add a small SetEnum helper that parses the string into the field's own enum type. I could pass a boxed enum value directly, but this builder refers to game types only by name, so parsing from a string keeps it free of compile-time references. The helper does nothing when the target is null or the field is missing. That matches how Step can return null and how the loop already skips null steps.

The slot step raises a second problem. Each equip slot has normalSlot and bigSlot visuals, and the player taps those graphics. The slot itself handles OnSlotClick, but nothing forwards a tap on the visual's root to it. So when wiring each slot, I put a UIButtonMessage on the root of both visuals, with the slot's GameObject as target and OnSlotClick as the function. Forwarding the tap this way is better than resizing the slot's collider, because the visuals already have the right shape and placement for both sizes. It does assume each visual exposes a root field holding a GameObject; the cast will throw at build time if it doesn't, which is better than failing silently.

Some edge cases. equipSlots must already be filled on gameUi before the tutorial is built. It is set earlier in the same builder, but if the array ever has fewer than two entries, GetValue(1) will throw. The message keys tutorial_choose_equip, tutorial_equip_slot, tutorial_effort, tutorial_choose_use, tutorial_trigger and tutorial_use_area need localized text somewhere, or the hints will show blank headers.

The test should replace the old one that stopped at Move. It starts the first mission from the lobby and, turn by turn, does exactly what each hint header asks: Equip, Choose a slot by clicking normalSlot, End the turn, Use, Area by throwing at the cell nearest an enemy that the card's range takes. It then asserts that the TutorialManager's sequences run out within the turn limit, and it records the order of the hints it saw.